The JSON backup step rebuilds the save.json backup path by hand instead of using the backup directory it already computes for evdanor-transfer.json. The two can quietly diverge if either changes. Both backups should clearly go to one shared backup location.

The backup routine computes backupDir as the "backup" folder under dataDir and uses it for the evdanor-transfer.json copy. For save.json it builds the same path again with Path.Combine(dataDir, "backup" + Path.DirectorySeparatorChar, ...). A comment says it matches backupDir, which is only a promise nobody checks. Today both yield the same directory, so behaviour is right. The problem is upkeep: if someone renames the folder or moves it, only one copy may be updated, and save backups would then land somewhere RestoreJson probably does not look.

I'll reuse backupDir for the save.json target and drop the note about matching paths. I'll keep the part saying the suffix is the running version, because it explains why older backups aren't overwritten. The resulting paths stay the same, so nothing else needs changing, though RestoreJson probably builds its own paths and is worth a look. A test should check that both backup files end up under dataDir/backup with the version suffix.